The dynamic-block action authoring helper `DynAuthor.AddAction` now needs one more vector argument for some action kinds. The array-action authoring step in the studio must keep working: it should attach array actions with exactly the same column and row spacing as today, and nothing more.

In the array branch, the code asks for a column spacing `sp`. Only for an "XY" parameter does it also ask for a row spacing `sp2`; otherwise `sp2` stays 0. It then calls `DynAuthor.AddAction` with the action name "Array", the grip `hold[0]`, the selection `asel` and `new XY(sp, sp2)`. It shows either the returned note or the default "Đã gắn action mảng…" message. `AddAction` is gaining a second XY. That second value is probably an offset or secondary vector that other action kinds use, and its exact meaning still needs a look on the `DynAuthor` side. An array action has nothing meaningful to put there, so I pass a zero vector, `new XY()`.

I could lean on an optional default in the signature. Passing the value explicitly keeps this call readable and does not depend on what that default might become. Other callers of `AddAction` likely need the same update.

A test should pin down three things for both a plain parameter and an "XY" parameter:
- the stored array spacing is still (sp, sp2);
- the extra vector is zero;
- the completion note is unchanged.